The ucCaseBoutonResume user control cannot be used at all: creating it or touching its type fails during type initialisation because two of its dependency properties, EstMeteo and ParametrePopupTableauCommand, declare a default value that does not fit their declared types. The control should load normally, with EstMeteo defaulting to false and ParametrePopupTableauCommand to the ordinary default of TypeTableau.

Right now EstMeteoProperty is registered as a bool with UIPropertyMetadata(null), and ParametrePopupTableauCommandProperty as a TypeTableau with UIPropertyMetadata(null). WPF checks the default value against the property type when the property is registered. Null is not a valid bool, and TypeTableau is probably an enum or some other value type, so null fails that check too. Because these are static readonly fields, the error happens inside the class's static initialisation. That probably shows up as a TypeInitializationException the first time anything uses ucCaseBoutonResume, including XAML that instantiates it.

I'll keep both property types as they are and only fix the defaults: false for EstMeteo and default(TypeTableau) for the other. I could make EstMeteo a bool? so null becomes valid, but that changes the public CLR property and every binding to it, and nothing here needs a third state. Calling UIPropertyMetadata with no arguments would also work, but an explicit default is clearer. Neither property has a change callback, though ParametrePopupTableauCommand carries the value intended as the argument for OpenPopupTableauCommand. The other Register calls in the class still need a look for the same mismatch. A test should create the control, or at least read both static fields, and check that no exception is thrown and that the defaults are false and default(TypeTableau).